Loading a custom division logo or ball image more than once in a session leaks memory. Each load leaves the previous texture and sprite alive. Repeated swaps should free the old assets so memory stays flat, because players may change these images many times.

Today, loading a custom logo reads the file and creates a new Texture2D with LoadImage. It then assigns a fresh Sprite.Create result to logoCustom without touching the old one. The ball path does the same thing: it overwrites ballCustomTexture with the new texture. Unity objects are not garbage collected when a reference is dropped, so every reload leaves a texture, and for the logo a sprite too, sitting in native memory until the scene unloads. The fix is to destroy the previous objects just before the field is reassigned. For the logo that means the sprite's texture and then the sprite itself. For the ball it is only the old texture. I put the destroy after the new texture has been decoded, not at the start. That keeps the old sprite in place if the read throws, which matches the comment about read errors leaving the previous sprite.

One edge case needs a look. If logoCustom or ballCustomTexture can ever point at a shared or built-in asset rather than one created here, destroying it would break that asset. I have to confirm these fields only ever hold textures loaded from a file. A test should load the same custom image several times and check that the count of live Texture2D and Sprite objects does not grow. It should also check that a failed read keeps the old logo showing. The leaderboard has a related leak: ranking nodes it skips with continue are never destroyed, and that gets cleaned up alongside this.